When a client disconnects, the server drops it from its client table, but the client's socket is never closed, so closed connections leave open sockets behind. Handlers on pool threads also share that table. Closing a connection should release the client's socket and stay robust when several threads touch the table at once.

Right now CloseConnection calls ClientManager.clients.Remove(connectionID), removes the user session, and logs the close. Any failure is written to the console rather than thrown. The Client object's socket is never closed, so the OS handle stays open after we forget the client. Packet handlers run through Task.Run, so clients is shared across threads. It is becoming a ConcurrentDictionary, and the image broadcaster aliases it with the same type. That means Remove has to become TryRemove.

TryRemove's out parameter also gives me the Client. I close its socket only when the removal succeeds, so a second close of the same ID does nothing to a socket that is already gone. A socket that throws while closing is still caught and logged by the existing try. Sessions are handled the same way through TryRemove. Tests should check that the socket gets closed, that the entry is gone, and that a repeated close of the same ID does not throw.